The impulse block does nothing right now. It has no area, no force and no type tag, so a level cannot place one. Its applyForce and update methods are empty, so a player who walks into it is never pushed. The block should act as a zone that pushes any player inside it every frame. By default the push is upward, and a level can set its own direction.

At present ImpulseBlock has empty bodies. The static constructor leaves TYPE unset, applyForce ignores the player, and update does nothing. The world's make method matches objects against ImpulseBlock.TYPE, so until TYPE is set the block can never be created from level data. I'm setting TYPE to "x_impulse". In initEntityLayer I call the base first, then build rect as the block's own box centred on x and y with size ow by oh, the same way RoundedBlock builds its box. The force comes from the JSON keys "fx" and "fy". A missing fx defaults to 0 and a missing fy defaults to -20, so the default push is upward in physics units.

The block needs to know which players to push, so setPlayer adds each one to a list instead of keeping a single reference. On every update I read each player's body position, scale it by PhysWorld.pxInPhysUnit to get pixels, and test it against the rect. The test is inclusive on all four edges. If the player is inside, applyForce calls applyForceToCenter. I check position rather than contacts because the zone has no contact handling of its own.

A test should confirm three things. A player inside the rect is pushed by the configured force. The default force is (0, -20). A player just outside the rect gets no force.